When two dimensions in a view swap places, their server lists are exchanged, but the selected members only move from the source to the target. The target's original selection is lost. Both dimensions should keep their own selected members across the swap.

In both swap branches the code already exchanges ServerList through a temporary variable. For members, though, it only calls MoveSelectedMembers(sSource.SelectedMembers, sTarget.SelectedMembers). That is one-directional. Whatever the target had selected is either overwritten or mixed in, depending on what MoveSelectedMembers does with existing entries (I still need to check). In either case nothing is written back into the source. After the swap, the source ends up with no selection or an empty one, which is wrong for a swap.

I'll mirror the ServerList pattern with a three-step rotation. First I move the target's members into a fresh MemberArray, then move the source's into the target, then move the temporary array into the source. I can't just swap the SelectedMembers references the way ServerList is swapped, because the property may be read-only or owned by the dimension. Reusing MoveSelectedMembers keeps its semantics.

I should confirm that MoveSelectedMembers empties the source collection, so the target starts clean before the second move. Both branches need the same fix. A test should swap two dimensions that each have distinct selections and assert that the selections are exchanged exactly, including the case where one side has none.